The race screen tests only follow a few paths: the first race with nitro taps, basic upgrade rows, and an ascend that is triggered directly instead of through the popup a player sees. Large parts of the track scene have no tests. These include how a stage is laid out, what a boss pays, where the tutorial starts, upgrade milestones, ascending through the share popup, and hiring, upgrading and selling crew. I want these flows tested the way a player would reach them, so that changes to stage, reward or ascend logic fail a test instead of reaching players unnoticed.

These tests run the track scene as the start builds it. They tap the GUI, step the host and read currencies. The class defines its own static `Soft` getter over `PlayerAmountController.Instance.SoftAmount`. The menu screen tests also drop their own `Gui` and `Premium` helpers, so these probably belong on the shared `ScreenTest` base. I will remove the local `Soft` here and rely on the base version. The existing assertions still use `Soft`, so the base must really provide it. The ascend test calls `pane.ascendPopup.AscendActions()` directly. That skips the share popup the player actually goes through.

First, I will widen the nitro test before it races. It should check that the current stage has 20 opponents and that the last one, at index 19, is a `Boss`. After the race it should check that `GetLastDefeatedOpponent()` reports opponent 1, not just that the current opponent moved on to 2. This pins down the default stage shape, and the crew test later compares against it.

The boss test uses `StagesManager.Reset(5, 20)` to jump to stage 5, opponent 20, instead of racing that far. It defeats the boss through `GameManager.OpponentDefeted`, then checks three things. Soft must be 50 + 4050. Collect currency must be 2, which the test name treats as a fifth-stage boss paying double. After `StageDefeted`, the current stage must be 6 and the current opponent id 101. The tutorial test checks that a fresh start is on the `Basic` tutorial at `LetsStart` with its info popup open. After closing the popup and waiting five frames, the step must be `PlayerPerformance`.

The milestone test covers several edge cases. Buying a milestone without cash must fail. With 5510 soft, two purchases must succeed, leave the level at 2 and leave 10 soft. A basic upgrade bought through the first upgrade item then gives a gear score of 2 and a reward of 3.3 for the current opponent. I compare the reward to four decimal places, because it is a floating value. Together these assertions tie the milestone cost, the gear score and the reward formula to one path.

The ascend test will open the share popup, assert that it is active, and call `Share()`. The existing wait for `GameManager.initDone` stays. On top of the ascend amount and the reset reward pref, the test now also expects `PlayerDataController.MaxCards` to grow by 5. The crew test starts with 4 ascend currency. Hiring one member must leave exactly one owned id and 3 currency. One upgrade takes the member to level 2 and leaves 1 currency. A second upgrade must be refused, and the level stays 2. Selling must empty the owned list and zero that member's bonus. The test then sets `LessStages` to level 2, and the stage must drop to 18 opponents with the boss at index 17. That last check is the one that shows a crew member really shortens a stage.

I am driving the real managers rather than building objects by hand. The account tests are also moving onto the scene base, so they start from the same fully started state as the screen tests. The numbers in these tests are the game's current balancing, and a failing assertion should mean a real change in behaviour. Each test depends on the base giving it a fresh scene and fresh saved data. That isolation is what I still need to confirm, because the currencies are set directly and are assumed to start from known values.